The barcode-and-quality-rate report gives only a few figures for the chosen station: how many modules passed through it, what share were grade A, and how many were scrapped. Quality staff also need the absolute count of good modules (A or Q0) and the count of the rest. They need how many of the passed modules have a defect recorded at that same station, with the defect rate, and how many are held by QC. These figures should appear both in the report's search result and in its Excel export, with Chinese column headings. That lets the report explain a low good rate without separate lookups.

Right now BarCodeAndQualityRateSql groups each work order's rows. It counts the distinct serials that visited any workstation of the chosen process code (station_qty). It computes good_rate as the percentage of those whose final_grade is 'A' or 'Q0', guarded with nullif against a zero denominator. It also counts serials with serial_status 'S' as scrap. The good count exists only inside that percentage expression, so the absolute numbers aren't returned.

I'm pulling the good-count expression into a constant. good_rate, 优质数 and 非优质数 (station_qty minus good) then share one definition and can't drift apart. For defects I'm left-joining a distinct subquery on mes_main.dbo.defects. It is filtered by process_code with the same optional station parameter, so with no station it counts a defect at any station. It joins to a.serial_nbr so only modules that passed the station count. 不良率 uses the same nullif guard as good_rate. For holds I'm left-joining distinct serials from qc_visit with visit_type 'H', also keyed on a.serial_nbr. Both subqueries are distinct and the new counts are count(distinct …), so the extra rows the joins add don't inflate any figure. The And(...) helper appears twice with the same "station" parameter name; I'll probably need to check it tolerates adding the same parameter again.

The Excel export must pick up the new columns in order after good_rate. The BLL Table helper and the controller's export probably need a look so the columns land in the expected cells. A test should build five modules welded at M10: two grade A, defects at welding on two others, one of those held, one scrapped. It should assert 5, 40, 2, 3, 2, 40, 1, 1 for station_qty through scrap in both the JSON row and the exported sheet.